The heat-load connection has to ask the CAD side to select counterpart objects, but it only knows them as object links (document GUID plus object ID). A selection entry today takes a plain ID, so every caller has to format the link by hand. Selection entries should be buildable straight from a link.

Today TalrovelSelectedObject has one constructor. It takes a selection type, an ID string, coordinates, a state and a source as its last argument. The pipe-work checkers pass a source, and DHCIMsg passes null. HHInstance's counterpart selection works with ObjectLink values, so each call site would need to write link.ToString() for the ID and pass the link again as the source. I'd rather have one overload that takes an ObjectLink and chains to the existing constructor with link?.ToString() as the ID and the link itself as the source. The state defaults to Selected, which I expect is what a counterpart selection nearly always wants. That keeps the ID format in one place. The ID will always be written as "document;object", even when the document part is Guid.Empty, because that is how ObjectLink.ToString writes it.

A null link must not throw. It should produce a null ID and a null source. I'll also extend the header comment to name HHInstance as a caller. A test should check three things. The Id equals link.ToString() and still parses back with CreateObjectLink to an equal link. Source is the same link instance. A null link yields a null Id and a null Source without an exception. Project's SelectedObjects and the HHInstance code that fills it still need a look to confirm they use the new overload.